The print position adjustments in the config behave wrongly. The horizontal setting shifts the slip vertically, and the vertical setting shifts it horizontally. Users calibrating their printer can't line up the marks. The horizontal adjustment should move the print right, and the vertical adjustment should move it up.

In printPage, the starting positions are computed from fixed paper-edge offsets (4f for x, 39.05f for y) minus the printer's hard margin. The user adjustment is then added, but the axes are crossed. xStart takes _configData.YAdjust and y takes _configData.XAdjust. So a user's horizontal correction lands on the vertical axis and the other way round. Both are added, and in print coordinates a larger y goes down the page. So even after swapping, a positive YAdjust would push the print down. I want it to mean "up", which is what a user would naturally expect from a vertical offset.

The fix is to use XAdjust for xStart and subtract YAdjust from y, and to update the comment to state the direction. I could swap the field meanings instead, but that would leave the names misleading. Any settings UI labels or saved configs that users tuned around the old crossed behavior probably need a look, because existing values will now act differently. A test should pin down that a positive XAdjust increases xStart and a positive YAdjust decreases y.